Several names in this form's code say the wrong thing. Constants have stray double underscores. Event handlers are called Form1_CheckedChanged, Form1_CheckedChanged1 and similar, so they don't say whether they serve the ProcAmp or the camera-control sliders. A brush named blue paints GreenYellow. SaveFileDialog variables are called Openfile, and a folder dialog has an odd name. Worse, the media-type enumeration helper takes a still-resolution combo box under one name but its body refers to a different one. The names should match what they hold, and the helper should fill the combo box it is given.

I went through this form's code to see how the names line up with what they do, and found several that mislead. The still-capture defaults are INIT_STILL__WIDTH and INIT_STILL__HEIGHT, with a doubled underscore. The streaming format and INIT_STILL_FORMAT nearby use single underscores. The two constants feed the SetMediaType call for Pin_Still. The TrackCheckBar2 arrays are wired in a loop: mProcAmpControl gets Form1_TrackValueChanged and Form1_CheckedChanged, and mCamCtlControl gets the same names with a trailing 1. From those names alone you can't tell which handler drives the ProcAmp properties and which drives camera control.

The one real defect is in EnumMediaTypesToComBox. It takes cbPreviewFormat, cbPreviewRes, cbStillFormat and cbComStillRes. The body then passes cbStillRes, not cbComStillRes, to EnumPinMediTypesToComBox for Pin_Still. So the parameter is never used. If no member called cbStillRes is in scope, the method fails to compile. If the form does have a control field by that name, the call binds to it and ignores whatever combo box the caller passed in. I need to check which case applies. The second would be a quiet bug: the caller's still-resolution box would stay empty whenever it isn't that exact control. The fix is to rename the parameter to cbStillRes, so the body uses the argument. That also matches how the other three parameters are named.

I'm renaming in place and not restructuring anything. The ProcAmp and camera-control handler pairs look nearly identical; both cast the sender to TrackCheckBar2 and work out an index. Merging them into one generic handler would be tempting, but it would change behaviour and need its own review. Names like procAmp_TrackValueChanged and camCtl_CheckedChanged make the split clear with no risk. In the same way, I only rename blueBrush to greenYellowBrush. I don't change the colour to match the old name, because GreenYellow is what the overlay text draws with. The two SaveFileDialog locals, in recording and in saving properties, become Savefile. The FolderBrowserDialog in btSnapDir_Click becomes folderDialog. Its ShowDialog, SelectedPath and Dispose calls stay exactly as they are.

The handler renames carry a risk. If the designer file also subscribes any Form1_* method by name, that reference breaks. Before renaming, I have to confirm that these four handlers are only attached in the loops here. The same goes for the still constants: I'll search the project to be sure the SetMediaType call for Pin_Still is their only use. The locals can't leak outside their methods, so they need no such check.

None of this should change runtime behaviour, except possibly EnumMediaTypesToComBox. Where a cbStillRes field existed, the still-resolution list now goes to the combo box the caller passes, not always to that field. For the current callers that is probably the same control, but the callers still need a look.

To verify, the first thing is that the project builds cleanly. After that, opening a camera should fill the still-format and still-resolution combo boxes passed to EnumMediaTypesToComBox. The still pin should start at 640 by 480 in INIT_STILL_FORMAT. Moving a ProcAmp slider or toggling its checkbox should still reach the ProcAmp handler, and the same for camera-control sliders. Starting a recording and saving properties should still open the save dialogs with the avi and ini filters.